Importing a document that references an unknown article creates that article as a copy of the default article. The copy also takes the template's stock, stock value, customer and supplier order totals and movement dates, so a brand-new article looks as if it already has stock and history. New articles should keep the template's settings, such as the family, but start with no stock, no ordered quantities and no movement dates.

CriaArtigo copies the row of the default article sArtDef. It then overwrites only the code, name, next Numero and, if one is given, UnBase, and saves the row through oDados.GravarArtigo. Every other column comes over as it is. That is right for classification fields like Familia, and it is why the copy exists rather than an empty row. It is wrong for running totals and dates. I want to keep the copy and reset a fixed set of fields after it: VlrExist, StDisp, TotEncFo and TotEncCl to zero, and DtEntr, DtSaid, DtExMin, DtUltCp and DataRecons_PCM to DBNull. This is simpler than building a new row and choosing which settings to bring over. I still need to check that those columns exist in the table the copy comes from and accept nulls. I will also update the doc comment.

In the import test, A001 is the default article, and the N100 assertion should also select Familia, StDisp, VlrExist, TotEncCl, TotEncFo and DtUltCp. N100 should still carry family F01, which shows the settings are inherited. It should have zero in the stock and order fields and an empty date. I also need to confirm that the fixture gives A001 non-zero values, so the assertion can catch a copy that is not reset.